A system diagram node has no brush for the color its text is drawn in. The brush commands and text rendering need to show and change the node's foreground color. Setting it should store the color in the node's content, and reading it before the content is rooted must not fail.

The node's source model wraps a SystemModelContent that stores decorations under DecorationSymbols. Other properties, such as IsImageVisible, read from and write to that content, but nothing exposes ForegroundColor as a brush. The foreground brush command elsewhere now goes through SMBrush.FromBrush(vm.ForegroundBrush), and the design view model's border and background properties now convert between SMColor and SolidColorBrush, so the stored value is an SMColor, not a PlatformBrush. I'm adding a ForegroundBrush property. Its getter returns PlatformBrush.NullBrush while the content is unrooted and otherwise builds a solid brush from the stored SMColor. Its setter stores the color only when the incoming brush wraps a SolidColorBrush.

Gradient or other non-solid brushes are ignored rather than approximated, because an SMColor can only hold one color. A test should check that a solid brush round-trips its color through the property and that an unrooted node gives the null brush. Whether callers need change notification for this property still needs a look.